Several identifiers across the codebase have misleading or inconsistent names. In the J1939 claim manager, a variable that holds a tracked device name is called a timestamp. Elsewhere there is a typo and a casing mismatch. Readers get confused, so the names should say what they hold, with no change in behaviour.

In UpdateDeviceDatabase, the out variable from _activeClaims.TryGetValue is named timestamp, but it holds a CanNameTracker. The code reads its Name to compare against the incoming J1939Name and writes its LastSeen when the existing claim keeps the address. The name suggests a DateTime, which makes the CompareTo line read as if it compared times. I am renaming it to tracker inside this method only. The branch that fires OnDeviceReclaim and replaces the entry, and the branch that refreshes LastSeen, stay exactly as they are.

This is part of a wider naming cleanup. It fixes destinationAddresss in ChangeMode, the PascalCase _ViewModelDictionary field, and DeviceStateUpdate's second member, which is called Name but holds a command. Renaming that record member changes its public property, so every caller that reads .Name on it needs a look. No new tests are needed, because existing behaviour should simply still pass.